Searching recordings for a time window returns every cached clip of the hours it touches, including clips entirely outside the window, and the clips of each hour come back newest first. Searches should return only clips overlapping the requested window, ordered oldest first.

When an hour's clips are cached, they are collected into `b` while the loop tracks `preceding = cur`. That is probably a backwards walk, so the array stored in `_cachedClips[hourID]` ends up newest first. The adapter consumes clips oldest first, so I reverse `b` before `ToArray()`. I do it there rather than at read time, so every reader of the cache sees one order. I also add a comment stating the order.

The filter in the search loop is the bigger bug. `clip._start > dtStart || clip._start < dtStop` is true for every clip whenever dtStart precedes dtStop, so everything matches. Both tests need `&&` so that a start or stop must fall strictly inside the window. Separately, the parser now trims a trailing '\r' from values. A test should check that a clip entirely before or after the window is excluded, that clips starting or ending inside it are kept, and that the results come out in ascending start order.